When an existing comment is opened for editing, the date picker shows a default date (today, or the period's start date) instead of the date saved on the comment. Editing a comment should show its own date, while adding a new comment keeps the current defaults.

In the constructor, GetComment(recordID) runs first. After it, the code sets CommentDatePicker.MinimumDate and MaximumDate to the period bounds and then picks a default Date: today if it falls in the period, otherwise periodStartDate. GetComment probably sets CommentDatePicker.Date from the loaded record. If so, the default logic that follows overwrites it every time, so the saved date never appears. I could wrap the defaulting in a check on recordID > 0. Calling GetComment after the date setup is simpler. The loaded date then replaces the default, and for a recordID of zero or less GetComment loads nothing, so the default stays as it is.

This order also means the min and max bounds are already set when the loaded date arrives. A stored date outside the period is probably clamped by the picker, and that case is worth a look. I should also confirm that GetComment sets the date synchronously. If it does not, the load order is not guaranteed either way. A test should open an existing comment whose date lies in the period but is not today, and check that the picker shows that date. A second test should check that add mode still defaults to today or periodStartDate.